MessagingCenter message names like "fastreplysend", "sessionupdate" and "syncherror" are typed as raw strings at every send and subscribe site across the app. One typo silently breaks delivery with no error. The names should be defined once and shared by senders and subscribers.

FastReplyMenuPage sends the chosen ReplyItem under the literal "fastreplysend" and then calls PopAllPopupAsync. The FastReplyPage that subscribes in OnAppearing and unsubscribes in OnDisappearing uses the same literal. So do PersonReply and the other fast-reply sender. MessagingCenter matches on sender type, argument type and the message string. A misspelled literal on either side compiles fine and simply never fires. The same risk applies to "personalupdate", "sessionupdate", "chatupdate", "sessionremove", "sessiontransfer" and "syncherror" in SynchData, App and the personal and transfer pages.

I'll put each name in one place, the Consts class in AppClient.Code, and reference it everywhere. This file needs a using for AppClient.Code to reach it. Each value must keep its current text so that any site I don't convert still matches. The generic sender and argument types stay exactly as they are. Before finishing, I still need to search the project for leftover literal message strings. A test should check that a fast-reply send still reaches the subscribed page.